The PMD model loading and serialization code has small bits of clutter: an unused local in the model's parse method and redundant casts in a vector's byte serialization. Tidy these so the code reads clearly, without changing the bytes written or how files load.

The parse method that starts at startIndex declares a List<byte> named list that it never uses. Index and count do the real work, and the header is read through Header.FromBytes. The list only adds noise and probably an unused-variable warning, so I can drop it.

In the vector type's ToBytes, each of X, Y and Z is cast to float before BitConverter.GetBytes. If those fields are already float, the cast does nothing and the same 4-byte overload runs. Before I remove it, I need to confirm they really are float. If any were double, removing the cast would select the 8-byte overload and silently break the fixed PMD layout. A test should check that ToBytes still returns 12 bytes and that a known vector serializes to the same bytes as before. Reading a sample file and writing it back should still give identical output.